When stale VMs are cleared from a realm, each VM's repository is opened in turn, but nothing resets the data verification state between VMs. State from one VM can therefore carry into the next. Stale-VM processing needs a data verification provider, so that the provider can be reset before each VM's repository is opened.

The retention contract's ProcessStaleVms currently takes only the IKillListService and the realm Guid. It returns a LannotoTuple of an int and a list of strings. The implementation walks the stale VMs in the realm list folder and opens each VM's repository, but it has no data verification provider to reset before each open. The cleanest fix is to pass an IDataVerificationProvider in as the first parameter, rather than having the implementation find or build one itself. The caller already owns that provider, and the interface stays explicit about the dependency.

This means adding the Lannoto.Contracts.Interfaces.DataTransfer.Dedup using and documenting the new parameter. The implementing class and every caller will need updating, probably including test doubles. A test should check that the provider is reset once per VM, before that VM's repository opens, including when there are several stale VMs. It should also check that nothing is reset when there are none.